Unit state flags are read and written as bare integer indices across the codebase, such as flags[22], flags[29] and flags[14]. Nobody can tell what a check means without hunting down the index. The flags should be referred to by readable names, with no change in behaviour.

In this charge-completion condition, IsComplete ends the charge for player units in three cases: on wavering morale, on a lost charge chance together with low morale or condition, or when the target is invalid, lacks flags[22], or is on the same side. The raw 22 says nothing. From the render code for ships and trains, and from reinforcement notifications, it is plainly the "visible to the opposing side" bit. Other call sites use other bare indices: 14, 17, 19, 21, 29 and 32.

I'll route every access through a named enum, EUnitState, cast to int, rather than adding a wrapper property per flag. That keeps the existing flags array and its indexing intact. Only the literals and comments change. The main risk is a typo in the enum values. A test should confirm that EUnitState.VisibleToEnemy equals 22 and that the other members match their old indices, so that charge and chase completion behave exactly as before. The sibling chase condition and the remaining call sites need the same replacement.